The deployment wizard page that holds the licensing settings throws an invalid-cast exception when its host dialog is not a WizardDialog. The page should set up its licensing control without crashing whatever dialog hosts it. It should also stop pulling in the custom message box library it no longer needs.

Right now UpdateLicenseSettings hard-casts HostDialog to WizardDialog before passing it to licensingControl1.DoInitialize, along with m_deployment, this and quickHelp. If the page is hosted by anything other than a WizardDialog, the cast throws and m_LC_init never gets set to true. I'm switching to an "as" conversion, so the control gets null in that case and initialization carries on. The catch is that DoInitialize, and whatever the licensing control does with that argument later, probably has to cope with a null wizard. I still need to look at it and add null checks where it uses the dialog. I'm choosing this over a type check that skips initialization entirely, because the licensing control should still bind to the deployment even without a wizard host.

The using for CustomMessageBoxDialog also goes. Nothing left in this file seems to need it, but I'll confirm the file still compiles once it's gone. For tests, I want one where HostDialog is a WizardDialog, checking that the control receives the same instance as before. I want a second where the host is some other dialog or null, checking that no exception is thrown and m_LC_init ends up true.